Shooting an item with an arrow does nothing to the item. Only the arrow reacts to the hit, so the item is never taken and its arrows never reach the player. Struck objects should get the same trigger contact the engine would send them. In stage1, shooting item i1 should take it and raise the explosive arrow count from 3 to 5.

Today the arrow's flight is a ray. When the ray strikes a collider, the arrow is moved to the hit point and `OnTriggerEnter` is sent only to the arrow itself. A real trigger contact calls both sides, each with the other's collider. So any object that reacts in its own `OnTriggerEnter`, such as an item that hands out arrows, is never told it was hit. I will keep the arrow's message as it is, then send `OnTriggerEnter` to the struck object, passing the arrow's collider. That message uses `DontRequireReceiver`, because walls and most other targets have no such handler. The arrow may lack a collider, so I fetch it or add one. I keep it disabled so that neither the aim ray nor another arrow's ray ever strikes an arrow. The ray stands in for that collider.

The arrow's own handler runs first and may destroy the arrow. Unity probably defers destruction to the end of the frame, so the collider passed on should still be usable in that call, but this is worth a check. The struck side's handlers also need a look, to confirm they key on the arrow's collider. Pick-ups only matter if special arrows are counted. So the global config has to give each special type a starting count, with the normal arrow still unlimited. The playing state must update a button's number from the arrow type's index, not the button's index. A test should shoot stage1's item i1 and check that it shows as taken and that the special arrow count reads x5.